In the drag-and-drop listbox, a source that allows copying but not moving still shows and performs a Move unless Ctrl is held. Such drags should copy by default. Also, dropping from another list can land items at the wrong position, because the target index shifts while the source removes its own selection.

In the drag-over handler the effect is Copy only when the source is a copy source and Ctrl is down (KeyState bit 8). Otherwise it is Move. For a source with IsDragDropCopySource set but IsDragDropMoveSource cleared, that yields a Move the source doesn't support. I'll make it Copy when Ctrl is held or when the source can't move. Because the drop handler derives CopyToHere from e.Effect, it picks this up too.

The second bug is in the drop handler. source.RemoveSelectedItems(ref index) receives the target's insertion index. When the source is a different list, it adjusts that index against its own rows, which has nothing to do with the target's position. I'll pass a copy and write the result back only when source == this, the reorder case. After that, the clamp to Items.Count still runs.

Tests should cover three things. A copy-only source should drop as a copy without Ctrl. A cross-list move should insert at the hovered position regardless of what is selected in the source. A reorder should still compensate for removed rows above the target.